For a pipe, the insulation value written to DirectShape parameters comes from whatever pipe insulation appears first in the whole document, not from the pipe's own insulation. So uninsulated pipes show another pipe's insulation, and insulated pipes can show the wrong thickness and name. Each pipe should report only its own insulation, or an empty string when it has none.

At present, GetInsulation handles a Pipe by collecting every PipeInsulation in element.Document and taking FirstOrDefault with no condition. The result has nothing to do with the element passed in. Any document that holds at least one pipe insulation gives every pipe that same "thickness name" string. Fabrication parts are not affected, because they already read their own insulation. The fix is to keep the collector and take the first PipeInsulation whose HostElementId equals element.Id. This is the smallest change, and I am leaving the fabrication branch and the formatting through LengthUtils.ConvertTo as they are. The doc comment also has to stop saying the insulation comes from the document and say it is the insulation hosted on the pipe.

A similar pipe lookup in another file is being changed to InsulationLiningBase.GetInsulationIds with the pipe's id, so the two places should agree. If a pipe carries more than one insulation, "first" still depends on collector order. Tests should cover four cases. First, a document with two pipes where only the second is insulated: the first pipe must return an empty string. Second, each of two pipes with different insulation must report its own thickness and name. Third, an uninsulated pipe in a document with no insulation must return an empty string. Fourth, a fabrication part must return the same value as before.